A profile that an import adds to c_profil_nazev has no OBJECTID, so the profiles dialogue cannot work with it properly. Opening the dialogue and renaming such a profile should just work, so that imported profiles can be edited like any other.

PrepareDialogForDisplaying currently fills lstList from c_profil_nazev sorted by nazev, but the dialogue reads and stores a profile by its OBJECTID. Rows the host adds get one. Rows that imports add come in without it, so renaming such a row through the dialogue probably fails or hits the wrong row. I would rather fix this once where the dialogue prepares its data than go through every import. Each row with a null OBJECTID gets MAX(OBJECTID) + 1, or 1 when the table has no ids at all. I recompute the maximum inside the loop, so several imported rows get distinct ids. Whether other consumers of the table need the same fix still needs a look.

The test builds a new project with one row that has an id, DN300, and one imported row without an id, DN250. It opens the dialogue and expects DN250 selected in tbName. It renames it to DN200, applies, and checks the table now holds DN300 and DN200 in that order. That pins down that the imported row is edited in place and no row is added.